The headless test suite only checks a few flows, such as the screenshot file. Several player-facing behaviours have no coverage, and some may not work in the headless build at all. A daily coin reward should appear on the first launch of a day and not again after a restart. The first levels should show guiding tips. Back should close popups, go back a screen, or end the session. Pausing mid-level should schedule a reminder unless notifications are off. Support mail should carry device and player info and a screenshot. The developer panel's test tools should work. All of this needs to be pinned down so it does not regress.

The existing tests drive a headless game through `Play`. They send commands with `Do`, read a text rendering of the screen, and pull values out with helpers like `Field` and `Coins`. The last existing test only confirms that a ScreenShot.png lands in the game directory. Nothing exercises the daily reward, the first-level guidance, back-button and background handling, the contents of the support mail, or the developer panel. Features that only show up through popups, timers or app lifecycle events can break silently.

I want one test per feature, each phrased as a player would meet it. For the daily reward, a fresh `Play` should show a DailyReward popup offering "50 coins". Collecting it should leave 250 coins, so the starting balance is probably 200. After quitting and calling `Start` again the popup must not come back, because the reward is once per day and not once per launch. Other tests should not have to dismiss that popup every time, so I use a `Collected()` variant of `Play` to begin past it.

The guidance test is about exact wording and order. Tapping Play shows the W-H-O tip. After WHO it moves to H-O-W. On the next level it points at the star word, and after GotIt and swiping AT it explains bonus words. Once level 2 is solved, closing the popup and moving on should show the shuffle-or-hint tip after a short wait. I compare whole strings so that a reworded or reordered tip fails the test and does not pass unnoticed.

Back and background handling has the trickiest edge cases. Back with only the daily popup open should close it and not leave the screen. Pausing partway through a level should schedule a reminder that names the missing word, HOW. Resuming should cancel it. Back from inside a level should return to the Home screen. Turning notifications off in Settings and then pausing must not schedule anything. A final back on Home should end the session, which I check with `game.Session.Ended`. The notifications toggle matters most, because a reminder that ignores the setting is the real bug to guard against.

For support mail I check the outcome a support agent depends on. After a one-second wait the screenshot must exist and be named as the attachment, with the subject naming Word Cross. The body must list Version, Model, Resolution 1080 * 1920, Level 1, Code unknown and IAP 0. The headless device reports fixed values, so exact matches are fine here. Level and IAP are the fields most likely to drift if player state is read wrongly.

The developer panel test covers each tool's visible effect. AddCoins should lift the balance to 750. The DPI, GUI count and chapter name should read out. BannerHeight should report 170. AnimatePath should move the object named PathMover, which I read through `GameObject.Find`, so the test needs Unity's Vector3 and LINQ in scope. UnlockAll followed by PreviousLevel should show the GINR wheel, and RevealAll should finish into the GameComplete screen. Any of these may depend on game code that the headless build does not yet reach, and the rest of the project has to support them as well. I still need to check that `Play`, the screen rendering and the command parser handle pause, resume, back and wait, and that this popup, tip, reminder and mail text is printed at all.